When a patient record is missing a field such as Nome or Cognome, loading it fails silently. The title, output file, drug list and the foot and StartUp sections are all skipped, and nothing tells the user why. The user should see a warning explaining what went wrong.

The load routine reads scheda.Element("Nome").Value and scheda.Element("Cognome").Value without guards, unlike the earlier reads. If either element is absent, the read throws. The exception lands in a catch (Exception) block whose body is empty. Everything after that point is skipped together, and the user gets no sign of it. They just see a half-filled window, so bad data looks like a program bug.

The smallest fix that makes the failure visible is to capture the exception and show its message in a MessageBox. I'll use a Warning icon and "Quick Diabete 2" as the caption. Guarding every unguarded read individually would change the flow much more, and it would still leave other unexpected exceptions hidden. The comment about the empty catch needs rewording so it no longer calls the catch empty. A test should load a record without Nome and check that a warning appears instead of a silent return.